When a product-style fit function computes linear basis functions for an operand, parameter indices in the full, non-fixed parameter space are mishandled. The single-value path ignores whether the index is fixed, and the vector path always converts it as if fixed. Both paths should respect the flag so fits with fixed parameters give correct basis values.

Both the single-value and the vector basis-function paths take an iParamID plus a bFixedID flag that says whether the index counts only free parameters (Parameters.Size) or all of them (FullParameterSize). The single-value path already picks Count from the flag and maps FullParamID conditionally, but it calls Operand.GetLinearBasisFunction without passing bFixedID. So the operand probably reads the index in its own default space, which can differ from the caller's. The vector path does pass bFixedID to GetLinearBasisFunctions, but it then always runs the index through GetFixed2FullParameterIndex. That is wrong when the index is already a full one.

The fix is to pass bFixedID through in the scalar call and make the vector path map the index the same conditional way the scalar path does. Keeping both consistent is better than changing what the operands expect. I still need to check that the operand's GetLinearBasisFunction has an overload that takes the flag. The FullParamID is then used to multiply the other operands (those where i != j), so a wrong index there would scale by the wrong parameters. A test should run a product of operands with at least one fixed parameter. It should check that the scalar and vector results agree, for both bFixedID true and false.